Local variable names in the PHPP parameter and Revit element export code make it hard to follow. Some names are cryptic abbreviations, such as `ze`, `ie`, `cParam` and `dParam`. Others are misleading, such as a local `key` that holds a description, a level name or a group number when it is not a dictionary key. Some break casing conventions, such as `PHPP_Version` and `GivenRow`. Clean up these names so each one says what it holds, and drop small redundant steps along the way. Behaviour, Excel output and public method signatures must stay exactly the same. Readability matters because these classes are edited often when new PHPP versions come in.

In PHParameter, `GetParameters` takes a parameter called `PHPP_Version`. It uses it to build header lookups like `PHPP_Version + "|Sheet"`. The argument parser keeps two flags in locals named `ze` and `ie`, and the only explanation is a trailing comment. Later a local `GivenRow` sits right next to the string `givenRow`, and the two differ only by the case of the first letter. That is easy to misread. The two numeric `AddEntry` overloads also declare a `PHParameterEntry entry;` on one line and assign it on a badly indented next line, then pass it on. That is just noise.

Nothing is broken here. The need is to make the code readable. `ze` and `ie` become `zeroIsEmpty` and `ignoreEmpty`, which match the `ZeroIsEmptyValue` and `IgnoreEmptyValue` properties they feed, so the comment is no longer needed. `GivenRow` becomes `explicitRow`, because it is only set when `inputZone == "Explicit Cell"`. The method parameter becomes `phppVersion`, in camelCase. Renaming a parameter does not change the signature callers bind to. The only risk is a caller that uses named arguments, so I should search for `PHPP_Version:` to be sure. The `AddEntry` overloads become single expressions that construct the entry inline and delegate. They still throw `ArgumentNullException` on a null key before anything else happens.

The same problem shows up across the element classes, so I am fixing them in the same pass. In the thermal bridge class a local `key` holds the denomination text, and in `getGroupNumber` it holds an integer while `val` holds either the bare number or an Excel formula. Those become `description`, `groupNumber` and `checkFormula`. In the room-like class, `key`, `associatedArea`, `factorKey` and a list named `levelEntries` all get names that say what they hold. `levelEntries` is wrong inside the clear-height and Vn50 methods. The confusion is real because these methods also pass `this.Key`, the actual entry key, in the same call. In the face-collecting class, `cParam`, `dParam` and `prefixNumber` become `subtractedFaceIdsParam`, `addedFaceIdsParam` and `faceNumber`.

I am choosing plain renames over any structural refactor. For example, I could merge the near-identical clear-height and Vn50 methods, or pull the argument parsing into a parser type. Either would change how the code is organised, and this pass should stay trivially reviewable with zero behaviour change. Those merges can come later.

Edge cases are mostly about renames colliding or shadowing something. `explicitRow` must not clash with any field. In the group-number method the formula still formats `groupNumber` into all four placeholders. The PHPP 9 branch still uses `groupNumber.ToString()`. In the face code, the numbering still increments only for faces not in `shellFacesToBeSubtracted`. For `getLevel` I need to keep the original asymmetry: the raw, possibly null `levelName` is passed as the value, and the non-null `excelLevelName` is passed as the text. Any other renamed files need the same careful check that each use was replaced consistently.

For tests, the existing export behaviour is the thing to pin down. I want a parameter file row with `ze` and `ie` arguments to still set `ZeroIsEmptyValue` and `IgnoreEmptyValue`. An "Explicit Cell" row should still yield the parsed row, and other zones should still yield `int.MinValue`. The numeric `AddEntry` overloads should still throw on a null key. A snapshot of generated entries for a thermal bridge and a room, compared before and after, would confirm the output is unchanged.